The front yoke routines need to account for a bust adjustment, so that yoked jacket fronts are drafted with the fullness the pattern carries. Patterns with no bust adjustment, such as toddlers' blouses and sheath dresses, must keep their current yoke shape.

In the toddlers' blouse module, ArmscyeYokeFront is called with the shoulder, armhole points, FArmDepth and YokeDepth. ChestYokeFront is called with the same points plus YokeSeamPt. Neither call passes any bust figure. The jacket styles already compute BustAdj and now need to pass it into the front yoke routines. That means the front yoke signatures are gaining a new argument, placed before the yoke depth where the routine has one, and it probably isn't optional. So every caller has to be updated, this module included.

Toddler blouses have no bust shaping, so I pass 0 here, the same as the sheath-yoked and dress-bodice callers. A literal zero keeps it plain that nothing shifts. The back yoke routines don't appear to change. A test should confirm that a toddler blouse with an armscye or chest yoke drafts the same points as before.